The grid cell size, 10 world units, is written out as a literal in several places: the missing-part indicator's offset, track element positions, the editor's cursor quad and its hit-to-grid conversion. If the cell size ever changes, these fall out of sync and markers land off-centre. They should all follow one definition.

In MissingTrackPartIndicator, the visuals are placed at GridToWorldPosition of nextMissingTrackPartPosition plus (Vector3.one - Vector3.up) * 10 * 0.5f. That moves the marker by half a cell in x and z, to the cell centre. The same hard-coded 10 appears in TrackLayoutElement's corrected and navigation positions, in TrackEditor's cursor quad vertices, and in its world-to-grid division. I want all of these to read TrackMaster.GRID_GROUND_UNIT, so every half-cell offset and every conversion uses the value TrackMaster already owns.

In this file, cellMarker.localScale = Vector3.one * 10 also encodes the cell size. It is probably tied to the marker mesh's own scale rather than the grid, so I am leaving it alone for now and will check it separately. The 4 in the question mark's bob is an amplitude, not a cell size. A test should confirm the indicator still sits at the cell centre, matching TrackLayoutElement.GetCorrectedPosition for the same grid position.